Copying metadata rows from the measurements metadata list sometimes copies the wrong name/value pairs. This happens when the list is sorted or filtered, because what lands on the clipboard does not match what the user selected. Separately, the multi-measurement edit path can fail when a measurement has no stored parameters, and that failure is logged and then silently swallowed. Copy should always reflect the visible selection, and real errors should surface to the caller.

The copy handler walks FDLVMetaData.SelectedIndices and treats each index as a position in DataTableMeasurementsMetaData.Rows. The only check is that the index is between 0 and the row count. Those indices are positions in the list view, not in the table. Once the view is sorted or filtered, they point at different rows, and the bounds check does not catch that. I will instead take SelectedObjects, keep the DataRowView items, and use each one's Row. That ties the copied text to the exact objects the user selected. Deleted rows can still appear behind a view, and reading their fields would throw, so I skip rows whose RowState is Deleted. The tab-separated format that MetaDataPasteRows reads back stays unchanged.

In the multi-value edit loop, MeasurementsParameters[measId] is indexed directly. If measId has no entry, that lookup probably throws. I will switch to TryGetValue, so a missing measurement falls into the existing branch that removes the key from keysAndValuesOrig. The outer catch currently logs and does nothing else. I will rethrow after logging so callers learn about failures. Callers may need a look to confirm they handle the rethrown exception.

A test should sort the list, select rows, copy, and check that the clipboard holds exactly those rows' names and values. It should also cover editing when one measurement has no parameter entry.